Monsters and bosses drift off their paths whenever the battle field's parent hierarchy is moved or scaled away from the world origin. Path points are in the field's local space but are treated as world coordinates. Monsters, including the boss's black-hole effect, should follow the drawn paths wherever the field sits.

Right now FaLaoWang's walk loop assigns m_MonsterWay.GetPos(PathProgress) to transform.position. When it spawns the black hole, it parents it to transform.parent and sets its world position from GetPos(0.02f). The same pattern appears in MonsterBase and in the other bosses, DaMoShuShi and DiYuTanSa. GetPos probably returns coordinates relative to the field the monsters are parented under. Treating those as world positions only works while that parent sits at the origin with identity scale.

The smallest fix is to assign GetPos to localPosition, and the same has to happen everywhere. That covers MonsterBase and every boss override, plus the black hole, since it shares the monster's parent. Converting each point to world space at the call site would also work, but localPosition reads more simply. Bullets like DiCiBullet are parented differently, so they need an explicit TransformPoint from the root instead.

DiYuTanSa still compares transform.position against oldPos, so that code needs checking. A test should move and scale the field's parent, then assert that monsters start and end at the path's endpoints.